The task-type service clients build a fresh WCF client for every call and never close it. Each call leaves its channel open until the garbage collector or a server timeout cleans it up. Under steady load this can use up connections or sessions and cause slowdowns or failures that are hard to trace. I want every per-call client closed when its call ends, whether the call succeeds or throws. A close that fails must not hide the real result or error of the call. Building a fresh client per call should stay, so binding and URL changes still take effect on the next call.

Each method in TaskTypeServiceClient works out a binding and a URL, falling back to ServiceClientFactory.BaseUrl plus "TaskTypeService" when Url is null. It then builds a new TaskTypeServiceWCFClient on an EndpointAddress and keeps it as an ITaskTypeService. It takes a start time, logs, marks the profiler and makes the remote call inside a try. The finally block logs the END line with the elapsed seconds and calls ClientsProfiler.Done. The comment above the client construction says it plainly: none of these per-call clients are closed or disposed. So every call leaves a communication object open.

The cause is simply that nothing in the call's lifetime owns the client's teardown. The finally already runs on every path that entered the try, so it is the natural place to add it. I'll add a CloseClient(client) call after ClientsProfiler.Done in every method's finally. I'll also change the comment to say each per-call client is closed when its call ends. The rest of that comment stays true: a client is still built per call and never reused.

I considered two other approaches. Caching one client would avoid the churn, but it breaks the stated reason for the per-call design. Changes to Binding, Url or the factory defaults take effect on the next call only because nothing is reused. A using block looks tidy, but disposing a WCF client probably calls Close, and Close throws on a faulted channel. That is exactly the case after a service fault, and the close exception would replace the real one. The variable is typed as the service interface, so the helper probably has to cast to ICommunicationObject. It should call Close when the channel is healthy and Abort when it is faulted or when Close fails, and it should never throw out of the finally. Putting it after ClientsProfiler.Done means the profiler mark is closed even if something goes wrong during teardown.

There are several edge cases. When building the client or the EndpointAddress fails, for example on a malformed address, the code never enters the try. Then there is no client to close, and the finally is skipped as it is today. The END log runs before the close, so the logged duration still covers only the logging, the profiler mark and the round trip, not the close. Close can block on a slow server, so the helper should probably rely on the binding's close timeout and abort rather than wait indefinitely.

The same pattern repeats across the other generated clients in the Decisions.TaskTracking namespaces. Each of them needs the same call in every finally, whatever the local variable is named: serviceClient, service or client. CloseClient must be reachable from each of these classes. Where it is defined, and whether one shared helper serves all of them, still needs a look.

A test should pin down a few things. After a successful call the client ends in the Closed state. After the service throws, the caller still gets the original exception, and the client is aborted, not left open. A Close that throws during teardown is swallowed and does not change the outcome. ClientsProfiler.Done is still called exactly once in each of these cases. A test should also check that changing Url between two calls sends the second call to the new address, so closing doesn't quietly turn into reuse.